Under Mono, the code-list forms (asset groups here, and the sibling ones for work places, offices, checkers and member groups) lose data. If you type into a field and then click Save, Add New or a move button without leaving the field, the typed value never reaches the row and is dropped. A freshly added record also isn't selected, so the user edits the previous row instead. Both the edit and the add should behave as they do on .NET.

UpdateDatabase currently calls Me.Validate() and then CiselnikMajetekSkupinyBindingSource.EndEdit() before the table adapter update. The comment assumes Validate pushes the focused text box's pending value into the bound row. On .NET it does. On Mono, Validate does nothing, so the last typed value stays only in the control, and EndEdit and Update never see it. The navigator buttons have the same gap. On .NET, clicking them validates the focused field first. On Mono they don't, so moving or adding drops the edit. Separately, Mono's AddNew leaves Position on the old row, and the user ends up typing over an existing record.

Instead of relying on Validate, I write the focused control's bindings directly: ActiveControl?.DataBindings, with WriteValue on each one. The null-conditional covers the case where no control is active. ToList copies the collection before iterating. I do this both in UpdateDatabase and in one handler, ZapisPole, hooked to AddNew and the four move buttons. That handler depends on running before the navigator's own logic. For the added row, a ListChanged handler sets Position to e.NewIndex when the change is ItemAdded, which mirrors .NET.

The same three pieces go into CiselnikMistoPrace, CiselnikUrady, CiselnikBrigadyKontroloval and CiselnikSkupinyClenu. In CiselnikSkupinyClenu, the delete handler is also missing its Handles clause and needs one. A test on Mono should check three things: an unfocused-out edit survives Save and each move button, Add New selects the new row, and on .NET nothing is written twice or reordered.